The lap-counter text property on CarMessageUpdate is misspelled as "Lab", and a talent field that holds the talent-name text path is called carNameString. Both names mislead readers. Rename them to say what they hold, with no change in behaviour.

CarMessageUpdate exposes a Text property named Lab. UIInGame assigns it the "lefttop/lap/lapnum" element, and the update loop writes the capped lap count ("3 / 3" rather than "4 / 3") into it through kLeftTopstr. The name is a typo for Lap, which the hierarchy path and the comment both make plain. I am renaming the auto-property itself rather than adding an alias. An alias would keep the wrong name alive, and the only assignment I know of is in UIInGame, which I update at the same time.

The talent class has the same kind of problem. carNameString is really the child path used to find the Text that shows the talent's name, so it becomes talentName. It is a public field, though, so Unity may have serialized values under the old name in prefabs or scenes. I need to check those, or add FormerlySerializedAs, so the labels don't quietly go blank. Any other references still need a search. A quick check should confirm the lap label and talent names still display.